Some serializer helper methods in GalsaNia.Core.Resources carry needless temporary variables, and the LZMA decompression path reads its header with hard-coded counts (5 and 8) that repeat the buffer sizes. I want these cleaned up so the code is easier to read and the read counts cannot drift from the buffer sizes. Behaviour must stay exactly the same.

Both CreateSerializer overloads build an XmlHelper, store it in a local called result, and return that local on the next line. The decompression method does the same with the string from reader.ReadToEnd(), which goes into temp just to be passed to CreateSerializer. None of these locals is used twice, so I will return or pass the expressions directly. The header reads are the one spot with real drift risk. The code reads 5 bytes into the properties buffer and 8 into fileLengthBytes, and each literal repeats the size used to allocate the array. Passing properties.Length and fileLengthBytes.Length ties each count to its buffer.

This is a pure refactor and nothing outside the method bodies changes. Some things I am deliberately leaving alone. The return value of source.Read is still ignored, so a short read stays possible. The comment about doc[rootnodename] being null when the root name differs still holds. Both belong in separate work. Existing round-trip tests of compressing and decompressing a serializer should pass unchanged, and that is the check I want.